Item encounters, where a cache is opened at its train stop and won by collecting a pickup, have no test pinning their behaviour, unlike the timed encounter. I want one so regressions show up: the encounter should start only at its own stop, succeed once on the next pickup, and deactivate cleanly.

The encounter tests already exercise the timed encounter and its UI. ItemEncounter is wired to the same GameCore hooks, OnTrainStop and OnEntityPowerUp, but nothing checks how it reacts to them. I'll build a "Cache" object with an ItemEncounter, set its startMessage to "Cache", and step the host once so it probably registers itself. Then I'll drive GameCore directly rather than simulate a train and a real power-up, which keeps the test about the encounter's own logic. I'll record only EncounterStart and UIMessage events, using the existing Events helper.

The test has to cover several edge cases. A pickup before any stop must do nothing. A stop with another message ("Elsewhere") must not start the encounter. The matching stop gives exactly one EncounterStart. The first pickup after that gives one UIMessage "encounterSuccess", and a second pickup adds nothing, so the win is counted once. Last, deactivateEncounter should leave the GameObject inactive.